The mapping extensions between the input enums (tax method, filing purpose, correction type) and the domain enums SposobZlozenia, CelZlozenia and RodzajKorekty still use member names that don't match the domain model the rest of the infrastructure now targets. The tax method is mapped as if it meant a submission channel (paper, electronic, mobile), not how the return is filed (individually, jointly, with a deceased spouse, as a single parent). I want these mappings to line up with the current enum members in both directions, keep their fallback behaviour, and have doc comments that describe them correctly.

Today each ToDomain and ToInput overload is an explicit switch expression. The tax method switch turns Document, Electronic, MobileApp and MObywatel into Papier, Elektronicznie, Mobilnie and MObywatel, and anything else into Brak. The purpose switch maps Correction to CelZlozenia.Koryta. The correction type switch maps Normal and TaxAvoidance to RodzajKorekty.Zlozenie and Ustalenie, with Brak as the fallback. The reverse switches mirror these. The step adapters now work with SposobZlozenia.Indywidualnie, Wspolnie, ZeZmarlym and SamotneMatki, with CelZlozenia.Zlozenie and Korekta, and with RodzajKorekty.Normalna and UnikanieOpodatkowania. The send-and-print filter compares against CelZlozenia.Korekta. So this file names members that don't line up with the model everything else uses, and it will probably not even build against it.

The cause is more than spelling. The tax method concept here is the filing mode of the return, which is what the TaxWay labels describe (individual, joint, deceased spouse, single parent). The old channel-style values don't belong to it. The input side has to speak the same language, so TaxMethodInput becomes Individually, Jointly, WithDeceased and SingleParent. That enum is declared elsewhere and needs a look to confirm it carries exactly those members. The empty value on the domain side is None, not Brak.

I'll keep the hand-written switches and not map by name or by numeric cast. The Polish and English names don't correspond textually, and nothing guarantees that the underlying integer values line up between the input and domain enums. An explicit switch also keeps the fallback arm visible, and that arm carries behaviour callers depend on. I also won't rename the domain members back to the old names. The adapters and services already agree on the new ones, so this file is the one that has to follow.

The fallbacks must stay exactly as they are. Unlisted or undefined tax methods become SposobZlozenia.None, and unlisted correction types become RodzajKorekty.None. Unlisted purposes become CelZlozenia.Zlozenie, so that mapping never produces an empty value. In reverse, any tax method without a case, including None, goes to Individually. Any purpose without a case goes to Initial, and any correction type without a case, including None, goes to Normal. These round trips are deliberately lossy. None comes back as Indywidualnie or Normalna, and callers have to treat None as "nothing chosen" rather than rely on an inverse. The doc comments need to say this with the new names. The correction type comment also mentions a "KZlozenie" that doesn't exist, and it should name Normal and Normalna.

Beyond this file, TaxMethodInput, CorrectionTypeInput and FilingPurposeInput have to match the members used here. Anything that serialises or persists these input values should be checked, because renaming TaxMethodInput members could change stored or transmitted names if they are written as strings. Any other code still using Papier, Brak, Koryta, Ustalenie and the like has to move over as well.

Tests should pin each listed pair in both directions. They should cover the fallback arms by casting an out-of-range integer to each input enum, checking that tax method and correction type give None and purpose gives Zlozenie. They should also check that SposobZlozenia.None and RodzajKorekty.None map to Individually and Normal, so the lossy round trip is recorded as intended.